When a test helper closes a window and a message box pops up over that window while it is closing, the close never finishes and the wait times out. The helper should answer such a message the way a user would, so the window can finish closing.

Today Close posts a change of DialogResult to the window through StartOn, then waits for Window.Visible to turn false. If the window's own closing path shows a message box, that box is modal. It disables the window, and the window cannot go away until someone dismisses the box. Nothing in the helper does that, so Wait fails with "a window to close". Work that is now queued onto a window's thread, rather than run on a thread of its own, probably makes this happen more often.

Inside the wait predicate I look through Dialogs() for the last form that is enabled, is not the window itself, and whose type name is "MessageBoxForm". I answer it only while the target window is disabled, because that shows the box really is blocking it. Any other dialog is left alone. I answer with OK through BeginInvoke on the box's own thread. The predicate runs again and again, so the answer may be posted more than once. Setting DialogResult again should do no harm, but it needs a look. A test should close a window whose closing raises a message box, and check that Close returns with the window hidden.